When I submit a score for a specific leaderboard, such as "Level001", it lands on whichever board belongs to the currently loaded journey node, not on the board I named. A score posted while another node is loaded corrupts that board's standings. A score should always go to the board it was submitted for.

In the score-setting path, the code looks up the board with TryGetLeaderboard using Main.instance.loadedJourneyNodeName rather than leaderboardName_. So if "Level002" is loaded and a caller passes "Level001", the score is written to Level002's board. The create branch already uses leaderboardName_, so the lookup key and the name a new board gets can disagree. If the loaded node has no board, it tries to create one under leaderboardName_. When that board already exists in the map, Add throws.

The fix is to look up with leaderboardName_. The caller states its target, and the global loaded node says nothing about which board is meant. Creation stays limited to names starting with "Level" or "Gate". In the test I set loadedJourneyNodeName to "Level002", submit 1600 for "Level001", and assert that Level001 ranks the user first above friendBlak:1200 and friendCase:900, while Level002 still shows only friendBlak:800.